On a town visit the player meets people such as guards, merchants and children, but nobody can be spoken to except heroes. Clicking one of these townspeople should open a short talk. They should greet the player in a way that suits their role, let the player ask what the news is, and let the player say farewell. The news should come from recent events in the campaign log, such as wars, politics, diplomacy and family matters. This makes towns feel lived in and gives the player a cheap way to catch up on the world.

Right now a conversation can only be started for a hero. StartConversation takes a hero id and returns null when the hero isn't present. The Topics class only knows hero-oriented ids: bye, court, propose, hire, rejoin, about and back. Visit characters are identified by a role string like "visit.guard", sometimes with a ":" suffix, plus a per-visit number. Nothing builds a Conversation from that, so the UI has nothing to show when they are clicked.

I'll add a separate entry point that takes the role and the person number rather than forcing these people into heroes. It fills in a Conversation with Role set to the raw role and Topic set to "greeting". Title is the current settlement's name. Name is the role kind with the "visit." prefix and any ":" part stripped, then capitalised, or "Townsperson" if the kind is empty. Guard-like kinds (guard, watch, keepguard, gaolguard), merchants and children each get a fixed line. Everyone else gets one of three generic lines, picked by a RandomStream seeded from the kind, the person number and the campaign seed. That way the same person says the same thing on every reload. The talk offers only a new "news" topic and the existing Leave.

News handling goes into ChooseConversationOption next to Leave. It takes the latest log entry in the War, Politics or Diplomacy category, or a Family entry none of whose linked heroes is the player. I don't want townsfolk gossiping to the player about the player's own marriage. A missing hero counts as not the player. The entry's text is lowercased at the first letter and prefixed with "They say". With an empty log the line is "Nothing much happens around here." The option is then disabled with the reason "You have heard the news.", so asking twice fails. This probably relies on the existing enabled check before the switch, which I need to confirm. I also need to check that the code before the switch doesn't require a hero for these talks, since a townsperson has none.

The test should start a talk with "visit.guard" and 3, and expect the name "Guard". Choosing "news" should succeed the first time and fail the second time.